Sorting details by "AreaRank" only works in one direction. In the direction that compares x against y, the "AreaRank" key is not handled, so the list does not come out ordered by rank. Sorting by AreaRank should work consistently in both directions.

The comparer switches on the sort key in two branches. One branch compares y against x and the other compares x against y, so they are probably the descending and ascending orders. The y-against-x branch already has an "AreaRank" case. A detail carries no area rank of its own, so that case compares SequenceQuestion values. The x-against-y branch has cases for "SequenceQuestion", "QuestionCode" and others, but none for "AreaRank". A request for that key in that direction falls through to whatever the switch does for unknown keys, and I still need to check what that is. Either way, the list does not come out in rank order.

The fix is to mirror the existing case: in the x-against-y branch, compare x.SequenceQuestion with y.SequenceQuestion, keeping the same int.Parse(...ToString()).CompareTo shape as the neighbouring cases. I could route "AreaRank" through the "SequenceQuestion" case instead. A separate case is clearer and matches how the other branch is written. I'll also add a short comment explaining why rank maps to the question sequence, since that choice looks odd at first. A test should sort the same details by "AreaRank" in both directions. The two results should be exact reverses of each other and should match sorting by "SequenceQuestion".